The global transformation in the error-characteristics code gives wrong position deviations whenever the lever arm (the x, y, z offset) has a non-zero y component. Even with zero attitude angles, a purely northward offset shows up as a spurious longitude deviation. The vertical term also ignores y entirely and adds a bare angle where a length belongs. The first and third rotated components should be correct so that a lever arm with no east share produces no longitude deviation and the height term reflects y properly.

Inside the loop in Trans_Global, each epoch rotates the lever arm (x, y, z) by the angles a[i], b[i], c[i] into A1, A2, A3. A2 and the derivative terms DRb1 and DRb2 look consistent with a proper rotation matrix. A1 and A3 do not. In A1, the y coefficient is Cos(a)·Cos(c), which is the same as in A2 and cannot be right for an orthogonal matrix; it should be Cos(a)·Sin(c). In A3, the middle term is a bare Math.Sin(c[i]) with no multiplication by y. That adds an angle-valued constant to a length and drops y completely. The correct entry is Sin(a)·y, which matches the factor y·Sin(a) already present in DRb1 and DRb2.

I am fixing the two matrix entries in place and not restructuring the code into an explicit matrix. The other components and derivatives use the same inline style, so a minimal correction keeps everything else comparable and reviewable. I leave Ni and the rest of the loop untouched. The DRb terms already agree with the corrected A3, so they need no change. It is still worth checking whether any DRa/DRc-style derivatives further down reuse the broken expressions.

The test should pin the simplest symptom. With all angles at zero and a lever arm that has only a y share, the old A1 reduces to −y, which leaks into longitude. Calling Trans_Global with zero-valued angle arrays and an offset of 0, 5, 0 should give a longitude row (index 1) equal to zero within a tight tolerance. The existing comparisons against reference values still need to pass. If they were generated with the faulty formula, they will need a look.